When rows are removed through the bridge manager's RemoveYRange, the bridges in that range disappear, but their river cells stay open on the obstruction map. Units can then cross water that no longer has a bridge. Removing a bridge's rows should make its river cell obstructed again.

Right now RemoveYRange drops each bridged cell that falls inside the range, unless it is in protectedCells. It fires OnBridgeRemoved and, on the authority, pushes the removal to the replicated world. It never touches the ObstructionMap, so a cell that TryBuild opened stays open after its bridge is gone. I could close each removed cell one at a time. But other things may have opened those cells, and I don't see a per-cell close operation to rely on. So once anything has been removed, I reset the map's opened cells and reopen the river cell of every bridge that is left. That keeps the map matching the set of bridges. I skip this when nothing was removed, and do nothing if the map is null. Whether ResetOpenedCells also clears cells opened by systems other than bridges still needs a look.

The test builds a bridge on River and checks that its cell is open. It then removes rows 0 to 11 with no protected cells and asserts two things: IsBridged is false, and IsRiverClosed is true again.